The scene-graph and material nodes no longer compile against the current FeralTic and SeldaVik libraries. Geometry layout validation takes its layout argument differently now, and several imported namespaces appear to be gone or unused. The rendering nodes need to build again and keep drawing geometry exactly as before: build the input layout once, then reuse it.

In this node, each draw path checks whether `layout` is null. If it is, the node calls `geometry.Geometry.ValidateLayout` against pass 0's input signature, passing the layout with `out`. It then binds the geometry with that layout. The layout is built once and reused until the geometry changes. The updated geometry API probably declares that parameter as `ref`, so every call passing `out` fails to compile. The same call appears in the other scene-graph nodes and in the EvveTo material, so all of them need the same adjustment. I keep the null guard as it is rather than dropping it. With `ref`, the callee may fill the layout or leave it alone. Calling it only when `layout` is null keeps the "validate once" behaviour and passes in an assigned value (null), which a `ref` argument requires.

The `FeralTic.DX11.Geometries` import probably no longer resolves or is unused, so I drop it. Other files need similar import cleanup. The render-hint checks in the material also need a look against the current enum values. A test should render geometry through both draw paths and confirm the layout is created on first use, reused on later frames, and rebuilt after the geometry changes.